The enum used for an edge segment cell's auxiliary alignment info has an unclear name, aW5H, which makes the routing and segment-placement code hard to read and maintain. It should have a descriptive name that states it represents a cell's alignment.

Cells store an aW5H value in their auxiliaryInfo field through GetAuxiliaryInfo and SetAuxiliaryInfo. The path-building code sets SW5K or WW5b depending on the previous direction. The channel-processing code compares against these values to choose Minimum or Maximum of the location range. In the scoring code here, the value picks which interval end the distance penalty is measured to. The type name says nothing about any of this, so I am renaming it to CellAlignment, which matches the local variables already called alignment.

The members SW5K and WW5b keep their names for now. Renaming them too would widen the change, and this way the behavior stays identical. Every use of the type has to move together: the field, the getter and setter signatures, the penalty computation, the group alignment check, the channel loops, and the path-building code. Other files probably reference it as well, so I'll search the whole project. Nothing changes at runtime, so an existing routing test producing the same segment locations is enough to confirm it.